The free-field type enum `TypeInfoLibre` is referenced under inconsistent member names across the code: Date/DateTime, Date/DateHeure, Texte/Alphanumeric/String, Number/Décimal/Decimal. The code should use a single consistent set of names everywhere, so that date clamping and SQL parameter typing apply the same way in every layer.

In `SetInfoLibreValue`, the value is clamped to a SQL range when the field is `TypeInfoLibre.Date` or `TypeInfoLibre.DateTime`. It defaults to the SqlSmallDateTime bounds and widens to the SqlDateTime bounds for the DateTime type. Other layers spell the same types differently: DateHeure, Texte, Alphanumeric, Number, Décimal. So the enum is being unified on String, Decimal, SmallDate and LongDate. The new names also make explicit which SQL range each date type gets: SmallDate maps to SmallDateTime and LongDate to DateTime. The parameter-building switches already follow that mapping.

Here I only rename the two comparisons. The clamping logic stays as it is: the null and DBNull guard, the small-range default, and the widening for the long type. Every other user of the enum has to move in step, including the repositories, the validation helpers and their `ConvertToDate` checks. Otherwise the build breaks, or a date type is silently missed. A test should pin that a LongDate value keeps dates outside the small range but inside SqlDateTime, and that a SmallDate value is clamped to the SqlSmallDateTime bounds.